The main comparison form hardcodes its window caption as "dbAnalyst(SQL Server)" instead of using the application title defined elsewhere, so the two can drift apart. The structure-results grids for tables, indexes, foreign keys, stored procedures and view definitions also read and write cells by bare numbers like 0 to 4. That makes the code hard to follow and easy to break whenever a column is added or moved. I want the caption to come from the shared app title, and every grid to refer to its columns by name, with no change to what users see.

Right now the form constructor sets this.Text to a literal string. If the product name or edition text changes, this form is the one place that gets missed. The app probably already exposes its title through AppMain.AppTitle, and I need to confirm that it holds the text we want in the caption. Using it keeps the caption in step with everything else that shows the app's name.

The grid code is uneven. Part of the tables grid already uses named constants such as COL_RESULTS_TB_MATCH_DEFAULT, COL_RESULTS_TB_MATCH_ORPHAN and COL_RESULTS_TB_MATCH_ORDER. Yet it hides the column holding the clsTable object with Columns[0] and casts Cells[0].Value to get the current table. The index, foreign key, stored procedure and view definition paths are fully numeric. They fill DataRows with dr[0] through dr[4], set widths on Columns[2], [3] and [4], and pick red or blue row colours by checking Cells[1], [2] and so on. Nothing ties cell 2 in one grid to "mismatch name" or cell 1 in another to "mismatch text" except the order the DataTable columns were added.

My plan is to use a named index for each grid column: COL_RESULTS_TB_OBJECT, the COL_RESULTS_IX_* set, COL_RESULTS_FK_*, COL_RESULTS_SP_* and COL_RESULTS_VW_*. Each constant has to equal the position where its column is added to the DataTable. I need to check each one against the dt.Columns.Add calls for that grid, or I will quietly read the wrong cell. I could look columns up by their string name instead, but the code already uses integer constants for the tables grid. Integer indexing also matches how the DataRow and DataGridView calls are written today, so I am staying with that style.

One spot I am leaving as it is: the loops in the stored procedure and view formatting methods that start at i = 3. Those walk over the per-connection version columns after the fixed ones. The 3 really means "number of fixed columns". That could get its own name later, but it is not a single column index, and I would rather not mix that decision into this cleanup. The per-connection columns in the index and foreign key rows are also filled by offset inside their loops, and I won't change those.

For edge cases, the colouring logic has to stay exactly as it is. In the stored procedure and view grids, "x" in the text column is always red. "c" and "~" are red only when their checkbox is set, and blue otherwise. A non-empty orphan cell follows the same pattern. For indexes and foreign keys, any non-empty mismatch cell turns the row red or blue depending on its checkbox. Changing only the index expressions keeps this behaviour, as long as each constant resolves to the same number it replaces. The widths of 18 and 20 and the TopCenter alignment stay the same too.

To verify, I would run a comparison across two or more connections and check that every grid shows the same columns in the same order. The object column in the tables grid must still be hidden, and selecting a table row must still fill the column detail header with the right TABLE or VIEW name. Row colours should match the old results for each combination of the important-difference checkboxes. The window caption should show the shared app title.